The online test helpers ToFriendsMenu and ToOnlineMenu each repeat the same opening steps word for word. Each goes to the main menu, presses its mode's button, waits, dismisses the Facebook bonus popup with no-thanks, and waits again. If that route changes, for example a new popup or different wait times, both copies have to be edited in step. I want that shared route written once. Both helpers must reach their menus exactly as they do today, with the same checks.

Today ToFriendsMenu and ToOnlineMenu both start from Flow.ToMainMenu and then run the same sequence. The only difference is which CMainMenuPage handler they fire: OnPlayWithFriendsClick for one, OnOnlineMultiplayerClick for the other. After that, both wait 1 second, call CFBBonusScreenPage.OnNoThanksClick, and wait 2 seconds. Then they differ again. The friends route confirms CPlayWithFriend_CreateInfo.OnOKClick. The online route asserts that the FSM is in CMultiPlayerMenuState and that PhotonNetwork.connectedAndReady is true. I'll pull the common part into a private static helper. It takes the out GameScene and the main menu handler name, builds the "CMainMenuPage." string from that name, and returns the Hand so each public helper can carry on.

Passing the handler name as a string fits how Hand.Do is already called everywhere, so I don't need a delegate or an enum here. The helper stays private, because the tests should keep calling the two named entry points. The wait values and the order of steps must stay as they are now, since the popup timing is probably what those waits cover. I'm not touching the scene's out-parameter plumbing. It still comes from Flow.ToMainMenu. No test logic changes, so the existing online tests that go through these helpers are the check. They should still reach the friends menu and still pass the multiplayer-state and Photon-connected assertions.